The QR code menu handler, which serves both mniAddQRCode and mniAddQRCode2, needs to live in its own partial file of MainWindow. From there it still has to reach the window's watermark, effect and filter routines. Today those routines are Private, and the handler sits in the effects partial file. This keeps the QR code feature separate and easier to maintain.

Today the partial MainWindow class spreads its routines over several files. AddWaterMarkItem and RefreshWatermarks, in the watermark file, are declared Private. So are AddEffects and addFilter in the effects file and MakeFilterImage in the image file. mniAddQRCode_Click sits in the effects file next to the copyright handlers. I want to move that handler into a new partial file for MainWindow that keeps the same Handles clause for mniAddQRCode and mniAddQRCode2. The QR code work will probably need to add a watermark, refresh the list and rebuild effects, and it may later be called from outside the window class.

All of these parts compile into one class, so Private members are already visible across them. Raising the routines to Friend is not needed for the move itself. It opens them to other types in the assembly, which I expect a separate QR code editor to need. I keep them Friend rather than Public so they stay inside the assembly. One thing to pin down: after the move, both menu items still fire the handler exactly once each. Also the signatures of AddWaterMarkItem, RefreshWatermarks, AddEffects, addFilter and MakeFilterImage should stay unchanged, so any existing callers still build.